In the net-to-gross pay calculation, the local that holds the starting pensionable pay is called `payAdjust`. That name suggests it holds the adjustment, not the base. Anyone reading the loop could mistake the value. Rename it so the name says it is the base, with no change in behaviour.

Before the loop, the code saves `this.PensPay` into a local called `payAdjust` and zeroes `N2GPayAdj`. On each pass where `AdjPens` is nonzero, it rebuilds `PensPay` as that saved value plus the current `N2GPayAdj`. The comment above says this is the base pensionable pay, so a pass does not build on the previous pass's value. The name `payAdjust` says the opposite. It looks like the adjustment, and it sits right next to `N2GPayAdj`, the real adjustment. That invites a misreading, for example someone "fixing" the sum so it double-counts.

I'll rename the local to `decBasePensPay` in both places it is used: the assignment before the `try` and the `decimal.Add` inside the `AdjPens` branch. I'm keeping the existing comment, which already matches the new name. Nothing else needs to change because the variable is local, and the arithmetic stays the same. A regression test should check that a multi-pass net-to-gross run with `AdjPens` set gives the same `PensPay` as before, namely the base plus the final `N2GPayAdj`.